The project is moving to a newer NHibernate, and its interceptor interface has changed. Our interceptors, both the composite that chains several together and the DAO one, no longer fit it. Instantiate now takes an entity name instead of a type, IsUnsaved has been replaced by IsTransient, and there are new hooks for entity names, entity lookup, statement preparation and collection changes. Sessions opened with our interceptor chain need to work again under the new version. Each hook should behave as documented: no-answer hooks go to every interceptor, answer hooks stop at the first answer, and SQL statements must never end up null.

CompositeInterceptor keeps a list of interceptors and follows two patterns. Hooks that return nothing are called on every interceptor in the order they were added. Hooks that return a value go to each interceptor in turn and stop at the first non-null or true answer. Today Instantiate takes a Type and IsUnsaved returns a plain object, which matches the old IInterceptor. The newer NHibernate wants Instantiate(string entityName, object id) and a bool? IsTransient. It also adds GetEntityName, GetEntity, OnPrepareStatement and the three OnCollection hooks. The new session manager opens sessions with WithOptions().Interceptor(...), so the composite has to implement the current interface or nothing builds.

I am keeping the two existing patterns instead of inventing new ones. Instantiate, IsTransient, GetEntityName and GetEntity all return something, so each asks interceptors in turn and returns the first non-null answer, or null. OnCollectionRecreate, OnCollectionRemove and OnCollectionUpdate return nothing, so every interceptor receives them. OnPrepareStatement is the exception. If no interceptor answers, returning null would hand NHibernate a null statement. So the composite falls back to the incoming sql, and the header comment needs to say that this hook keeps the statement rather than returning null. I am adding the NHibernate.SqlCommand using for SqlString.

The DAO event interceptor has to implement the same interface. It keeps its neutral answers: null from Instantiate, IsTransient, GetEntityName and GetEntity, the statement unchanged from OnPrepareStatement, and empty collection hooks. One consequence deserves a look. Because that interceptor returns sql and not null, the composite treats it as an answer, so interceptors added after it never see the statement. IsTransient also changes meaning slightly: null still means "no opinion" and NHibernate decides. Any other IInterceptor implementations in the project probably need the same signature updates, and that still needs checking.

Tests should cover a few things:
- With no interceptors registered, OnPrepareStatement returns the same SqlString it received, and the other value hooks return null.
- With two interceptors where the first returns null and the second answers, the second's answer comes back for each value hook.
- When the first interceptor answers, the second is never called.
- Each collection hook reaches every registered interceptor, in the order they were added.